The company collection handler in SearchCompanyDataGrid stores the dialog's collect parameters in a single-letter variable, `x`. That makes the code harder to read and to review. The variable should carry a descriptive name so the handler reads clearly, and behaviour must stay exactly as it is.

The handler awaits the result of SearchCompanyDialog. It returns early when the result is null or cancelled, and again when the data does not convert to CollectParameters. Otherwise it starts a LinkedInCollectCompanyTask using the account id, search URLs and interval from that object. The only problem is readability. `x` says nothing about what it holds, and it sits next to `result`, which is already well named. I'm renaming it to `parameters`, which matches the type and how it is used. I'm not adding a new abstraction or restructuring the early returns, because this pass is about names only.

The rename is local. It leaves both null checks and the order of operations untouched, so there are no new edge cases. I'm doing the same kind of rename in nearby LinkedIn code, such as the dialog service's `d`/`t` and the login check's `r`, to keep the naming consistent. A test would only need to confirm that a cancelled dialog, a null result, or data that is not CollectParameters starts no task, and that valid parameters still reach the task unchanged.